Two pieces of run state are not owned by the right class. The simulate-file name given with -s lives as a static on the diagnostics model, and App only wraps it in a property. The "testRunning" flag is raised by the view model just before it builds the background worker, not by the code that actually starts the test. I want App to own the simulate-file name, and I want the flag raised when the test run itself begins. That way the run state is correct no matter which caller starts a test, and each value has one clear home.

Today csODDDiags declares a static simulateFile. App.simulateFile is only a property whose getter and setter go straight to that field. The code that reads the debug file uses the bare simulateFile when it builds the path under the ProgramFiles and ProgramFiles(x86) BranoFen resources folder. The ownership is backwards: the command-line value belongs to App, yet the model holds the storage. I will turn App.simulateFile into a plain static field, delete the field on csODDDiags, and have the model read App.simulateFile in both File.Exists checks and both StreamReader paths. Keeping a mirror in both places would let them drift apart. Callers already use App.simulateFile, so their name stays the same. I still need to check that nothing else refers to csODDDiags.simulateFile.

The "testRunning" property is set in the view model just before it creates bgRunTest. I will set it instead in the model's test-start routine, right after Directory.CreateDirectory(WORKING_DIR) and before the worker argument is built. That way any path into the test raises the flag, not only this one view-model caller. It comes after CreateDirectory, so if creating the directory throws, the flag is never set. The view-model line goes away so the flag has one place that sets it.

One open question is threading. The model writes to Application.Current.Properties, so that routine probably must run on the UI thread. I should confirm it is not itself called from inside the background worker. A test should check that simulateFile set through App reaches the file path the model builds, and that testRunning is true once a run has started from any entry point.